The shared text brush in the tree node class is a static field, but it is named with the "my" prefix that the codebase uses for instance fields. Readers can mistake it for per-node state. Rename it to follow the static-field naming convention so its shared nature is obvious.

The node class keeps a static Brush built once from Configurations.MenuItemTextColor. The summary comment says it exists to avoid allocating a new brush on every call. The field is named myTextBrush. In this code "my" reads as an instance member, so anyone skimming the drawing method could assume each node owns its own brush. The fix is a pure rename to ourTextBrush, which signals a value shared across all instances. The initializer, the comment and the drawing behaviour stay exactly as they are.

The field is private, so references can only live inside this class. Within the shown code, the only use is the DrawString call that places the name 2 pixels right of and 5 pixels below the bounding rectangle's corner. I still need to search the rest of the class for any other uses before renaming. No behaviour changes, so a compile-clean build is the real check, and the rendered text should look the same as before.